When several system parameters are added for a facility and one of the still-unsaved ones is changed again before saving, another unsaved parameter silently disappears from the cache, so it never reaches the database. Changing a new parameter should affect only that parameter and leave the other pending ones in place.

UpdatePersistent finds the cached row with Persistent.FindIndex(i => i.sys_id == dto_.sys_id), removes it, and re-adds the dto at the end. A row that is not yet saved has no real sys_id. It is probably 0, or -1 after a failed insert, so every pending row shares that value. When HandB is updated a second time, FindIndex returns the first pending row, HandA. HandA is removed and HandB is appended, so HandB now sits in the cache twice and HandA is gone. The existing comment in AddOrUpdate claims an unsaved row is "matched by its id", which is wrong.

I keep the sys_id match for saved rows, where the id is unique. For anything with sys_id not greater than 0, I compare by object reference, because AddOrUpdate hands back the very instance it cached. I considered matching on key and facility instead, but that repeats lookup logic that lives elsewhere, and reference equality is exact. Both comments need to describe the new rule. The test adds HandA and HandB for facility 7 and changes HandB. It then checks that the cache reads HandA=a,HandB=b2. After InsertOrUpdate and clearing the cache, it checks that the database holds the same two rows.